CopyTo on this Teigha.DatabaseServices collection loops over the destination array's length instead of the collection's size. Copying into a larger array, or at a non-zero index, fails or reads past the items. Also, ICollection.SyncRoot returns null, which callers cannot lock on.

Both CopyTo overloads, the typed one writing arr[num + index] and the ICollection one calling array.SetValue, take their loop bound from the target's Length. That is wrong in two ways. When the destination is bigger than the collection, the loop calls this[num] for indices the collection does not have. When index is non-zero, it runs until num reaches the array length, so num + index goes past the end of the array. The bound should be the number of items in the collection. I use ((ICollection)this).Count because Count seems to be implemented explicitly. The do/while keeps its leading guard, so an empty collection still copies nothing.

I am not adding checks for a null array or for too little room at index. In those cases the array access still throws. SyncRoot returns null today, and lock(coll.SyncRoot) throws on null, so returning this is the usual answer. Tests should cover copying into an array larger than Count, copying at an offset, and a non-null SyncRoot.